In the ping handling, the deserialized ping reply sits in a local called jsonDetails1. That name says nothing about what it holds and reads like a leftover. It should have a name that describes the ping response, so the flow into ProcessPingResponse is easier to follow. Behaviour must not change.

Right now the code calls Dal.ExecuteAsync with the ping request built by RequestHandler.CreatePingRequest. It then deserializes response.Content into MelveDex.Plugin.MELVITO.Responses.Ping, stores that in jsonDetails1, and passes it to ResponseHandler.ProcessPingResponse. The comment above the call explains where each kind of failure comes from: a timeout throws inside ExecuteAsync, and a non-JSON body throws at deserialization and ends up as SystemError. The local's name is the only unclear part. The numeric suffix hints at siblings that don't exist. I'll rename it to pingResponse, which fits next to the existing pingResult.

This is a rename of a single local. It is used in one place, so nothing outside this method has to change. I'm keeping the fully qualified type name and the deserialize call exactly as they are, so the exception paths the comment describes stay the same. No new test is needed. The existing ping tests for success, null result and malformed body should pass without changes.